Saving a VD sheet can leave the database transaction open when any step fails, because nothing rolls it back. The per-line inserts also reuse one parameter collection, so from the second line on, parameters from earlier lines are still in it. Failures should roll back cleanly and be reported, and each line should be written with only its own values.

Right now the save method calls Db.BeginTrans, writes the sheet header with parameters such as Id, Type, ApproveFlag, Memo and PlanFlag, loops over the lines writing each one, and calls Db.CommitTrans. Nothing catches an exception in between, so a failed insert or a bad TaxRate lookup leaves the transaction hanging on the shared Db object. Inside the loop, SheetId, Sequence, ItemId and the rest are added again each pass without clearing first. From the second line on, the collection still holds the previous line's entries, which probably means duplicate names or stale values, depending on how Db handles repeats.

I'll put everything from the first ClearParameters through CommitTrans inside a try block. The catch calls Db.RollBackTrans and rethrows with a bare throw, so callers still see the original error and stack trace. I'll also call Db.ClearParameters in each line, right before adding its parameters. That has to come after the TaxRate lookup, because that query probably uses the collection too. The vipGiftPlanFlag gift-ticket read stays after the commit and outside the try, since it should only run once the approve has committed. Tests should cover two things. A sheet with several lines should save each line with its own values. A forced failure partway through the lines should leave neither the header nor any line rows behind, and should rethrow the exception.